The flight tests in OtrosTests still decide whether Alfa is on the ground by reaching into Alfa's CharacterController and setting isGrounded by hand between steps. Every other step in these tests goes through the scripted session commands. That mix makes the tests harder to read and means ground contact cannot be expressed in a command sequence. I want ground contact to be scriptable like any other step, by writing "ground yes" or "ground no", and the tests rewritten to use it.

Right now Job17_VueloAleteosYAterrizaje and SinDespegarEnElAireYCincoAleteosComoMucho fetch Alfa's CharacterController into a local named suelo. They then set suelo.isGrounded to true or false between separate p.Hacer calls. That splits one scenario into several calls just so the flag can be flipped at the right moment. In the session, the engine's physics normally decides grounding, so the script has no way to say it. I am adding a "ground" case to Sesion's command switch. It looks up the object tagged "Alfa", takes its CharacterController, and sets isGrounded from the rest of the line. If the controller is missing, or the argument is anything other than "yes" or "no", it returns the usual "no entiendo" message and does not guess. Hard-coding Alfa is acceptable because it is the only player these tests drive.

With the command in place, the tests can fold the toggles into the sequences. One example is "ground no", "wait 0.7". Another is "ground yes", "key space", "wait 0.7", "ground no". The order within a p.Hacer call has to match the old order exactly, because the flag must change before the wait or key press that depends on it. The suelo local goes away, and the assertions stay the same. Separately, I'm making the Mapa button in Intro clear sure. TituloTests should cover that by opening the map, going back and pressing Escape before checking that Engine.Quitting is still false. A parser test that rejects other values such as "ground maybe" would also be worth adding.